Callers that import GBasic cannot write shared enum members such as EErrorLevel.ELError without qualifying them with GDeclaration. Some callers spell the lowest error level Info or ERR_LOG, and those names are missing. The EDataType values do not match the export's own type codes, so Sign and Boolean values come out wrong.

GDeclaration is a Public Class holding the shared enums. Nested enums in a class must be reached through the class name, so a file that imports GBasic still has to write GDeclaration.EErrorLevel. Turning it into a Module fixes that, because VB promotes module members into the importing scope. A global import or an alias in every caller would also work, but it means touching many files. The module holds only the enums, as the class already does, and callers that write GDeclaration.X keep compiling. I should still check whether anything inherits from GDeclaration or creates an instance of it, since a module allows neither.

Info and ERR_LOG join the lowest level, value 1, next to ErrorInformation. EDataType is renumbered to the export's codes: EDTSign becomes 3 and EDTBoolean becomes 5. Any stored or compared raw integers need a look. A test should pin Sign=3 and Boolean=5, and the unqualified access from a file that imports GBasic.